The static UI helper class that fills in item tooltips, reward icons, league grade labels and hero portraits reaches through the GamePlayer singleton for static table lookups: hero client data, skins, strategy cards and league grades. None of these depend on the player's state. Going through GamePlayer ties pure display code to the player session object. That makes the helpers awkward to use before a player is set up and harder to reason about. The helpers should read static game data straight from where it lives, with the same visible results as today.

Right now the class calls GamePlayer.Instance for several kinds of lookup. It calls GetHeroClientData for the special-option hero name in item option text and for hero reward icons. It calls GetSkinClientDataByHeroId and GetSkinClientData for skin icons and portraits, GetStrategyCard for strategy card icons, and GetLeagueInfo for the league grade label. Each is keyed only by an id: a hero id, a skin id, a card id or a grade. So they are table lookups that happen to be routed through the player object. The one spot in this area that really uses player state is the cHero comparison that adds the "cannot equip this hero" text, and that stays as it is.

The cause is simply coupling. UI formatting code depends on the player singleton for data that is global and immutable. I want each call to go to its repository directly. HeroClientCSVRepository.Instance.Find takes the place of GetHeroClientData. SkinClientRepository.Instance.Find and FindDefaultByHeroId take the place of the two skin getters. A.CS_StrategyCardInfoCsvRepositories.instance.Find takes the place of GetStrategyCard, and A.LeagueGradeRepository.Instance.Find takes the place of GetLeagueInfo. HeroDataRepository.Instance.Find is already used this way a few lines away in the hero reward case, so this fits a pattern the file already follows.

I could instead leave the GamePlayer wrappers and make them static, or add a separate data-access facade. That would keep one more layer without any benefit, since the repositories already expose Find. I'll note that the strategy card repository uses a lowercase `instance` and the league grade repository sits under the `A.` prefix. I have to match those names exactly, and why they differ from the others is unclear.

The risk is in behaviour. I need to confirm that each GamePlayer getter was a thin pass-through with the same null-on-miss result. If GetSkinClientDataByHeroId picked the player's equipped skin rather than the hero's default skin, then switching to FindDefaultByHeroId would change which portrait shows. That needs a look before I commit to it. The callers already null-check heroClientData, skinData, stratCard, skinClientData and league, so a miss still falls back the same way. In the league case, the "no rank" text and the colour fallback still apply. Nothing else in this file has to change. Whether the GamePlayer getters become unused and can be removed is a question for the rest of the project.

For tests, I'd check several cases against the current output. Item tooltips with a SpecialOptionHeroId should still show the hero name. Hero, skin and strategy card reward icons should get the same textures. SetHeroPortraitByHeroId and SetHeroPortrait should show the same thumbs. A league label for a grade with no data should show the no-rank text. A test should also run these helpers without an initialised player, to pin down that they no longer need one.